A position-sum formula written without parenthesised draw offsets, such as "1,2", doesn't fetch any history and so reads from whatever HistoryWinLog happens to hold, which may be empty. It should behave like "1(1),2(1)" and read the most recent draw, so that plans using the short form produce bets.

Right now the loop over jingdu fetches history only when the formula contains "(". It pulls the numbers after each "(" with GetBetweenArr_K and fetches enough past draws for the largest of them. A formula with no "(" skips that block and relies on whatever HistoryWinLog already holds. Later, an item without an offset sets y by parsing the whole item. For "2" that gives offset 2 rather than 1, so even when history exists it reads the wrong draw. The fix is to treat a missing offset as draw 1 in both places.

I'm removing the Contains("(") guard and, when the extracted offset list is empty, seeding it with "1", so the existing max-offset fetch runs unchanged and fetches one draw. I'm also setting y = 1 for items without an offset. That's better than special-casing a separate fetch path. Mixed formulas still fetch for their largest explicit offset, and a bare item keeps draw 1. A test should take the 035_part plan, swap "1(1),2(1)" for "1,2", and expect the same 733002 bets.